The service tests cover the usage text, the service daemon, the settings file and the debug console, but nothing checks the configuration window. If it stops showing the config loaded from the database, or stops showing the current connection string, nobody finds out until a user opens it. I want a test that opens the window against a real test database.

The ServiceTests class documents itself as covering the program's starts: usage, the service daemon, the settings file and the debug console. The config window is another start but has no test. I want one that seeds a test database with a known Config row, POSSyncPort set to 31001, and then opens frmConfig. It should check four things. The property grid pgConfig is bound to the shared Config.Instance. That instance really read SyncPort as 31001 from the table. The grid is enabled, which probably means the load succeeded. txtConnectionString shows the TestDatabase's connection string.

Asserting Assert.Same against Config.Instance, not just comparing values, pins down that the window edits the live singleton and not a copy. I insert the row through tdDatabase.Query with parameters, the same way other tests do it. The form is shown and closed inside Using blocks so the window and the database are both released. I also update the class summary to mention the config window.